The tree-update code in DocumentViewer, which syncs the building, story, layer and foil shell nodes with what the view shows, is hard to follow. Its booleans are called flag through flag11, and building2 and story2 sit next to building and story. The comments already have to say which flag means what. Anyone fixing a highlight or check-state problem has to decode each condition by hand first. I want these locals to have names that say what they mean, and the comments to match, so the logic reads on its own. Tree behaviour must not change at all.

Three places use opaque local names. The first method walks documentNode.Nodes in two main passes, plus a third when no building is checked. The first pass looks for a checked foil shell whose fore color equals _selectionForeColor and stops at the first one. The second pass goes through buildings, their stories and their foils, setting check states from checkIfFoilsAreSelected and IsFoilVisible. It then calls EnableNode or DisableNode based on a chain of these facts: whether a shell was highlighted, whether this is the current building, the current story or the current layer, and whether the current layer was just hidden. The second method does the same walk from the checked states already in the tree. It activates the current building, sets CurrentStory, and in the isUpdatingVisiblity state forces the current story or current layer to be checked. HighlightActiveFoil recurses through BFoil children and marks the parent when the active foil is found.

The difficulty is that every one of these facts is a numbered flag. Worse, the numbers mean different things in each method. In the first, flag3 is "is current building" and flag4 is "building has selected foils". In the second, flag2 is "building checked" and flag4 is "any story checked". Conditions like !flag && flag3 && flag6 && flag10 && !flag9 can't be checked against intent without tracing every assignment. The comments try to make up for this by naming flags, which only moves the decoding into prose.

I will rename each local after its meaning. That gives shellHighlighted, anyBuildingChecked, isCurrentBuilding, buildingHasSelectedFoils, anyStoryChecked, isCurrentStory, storyHasSelectedFoils, anyFoilChecked, currentFoilHidden, isCurrentFoil and foilVisible. In the second method it also gives buildingChecked, storyChecked, enableChildren and foilChecked. building2 becomes nodeBuilding and story2 becomes nodeStory, so each reads as "the one on this node" against the current building and story. In HighlightActiveFoil the flag becomes activeFoilFound. The comments that quoted flag names get updated to the new names or to plain words. I'm leaving the ultraTreeNode2/3/4 loop variables alone. They are only depth markers, and renaming them too would make the change larger without clarifying any condition. Extracting helpers or reordering the conditions might read better still, but it risks changing behaviour, and I want this change to be purely mechanical.

I need to watch scoping. C# rejects a local that shadows one in an enclosing scope. nodeStory is declared in two sibling foreach bodies under the building loop, which is legal because neither encloses the other. Names shared by both methods, such as anyBuildingChecked, isCurrentBuilding and anyStoryChecked, are separate locals per method. The two flags named flag4 mean different things in the two methods, so each must map to the name that fits its own method, not be replaced by the same name everywhere. The same goes for flag2. Every use in conditions, EnableNode arguments and assignments has to move together, including the late reads in the fallback blocks that run after the inner loops.

Nothing outside these methods refers to these locals, and the renames leave every expression's semantics unchanged. Some behaviours the comments describe look questionable. Examples are a story node getting EnableNode(..., true) followed right away by DisableNode, and HighlightActiveFoil re-enabling the parent on every later pass. If any of those are wrong, they need separate review and their own fix. This change is meant to make them easier to spot, not to alter them.

For verification, a test should record the CheckedState and highlight state of every node after each method runs, then compare before and after. It should cover a few scenarios: a checked shell drawn in _selectionForeColor, the current layer hidden while other layers are visible, no checked building, and the isUpdatingVisiblity path with no checked story or layer. The results must be identical. A clean compile with no shadowing errors is the other check.